In the document export's table layout, a column whose longest unbreakable word is wider than 45% of the content width gets a minimum narrower than that word, so the word gets cut or overflows. Also, when a table cannot fit and the layout falls back to character ratios, the sufficiency check judges those ratios as if they were point widths, so tables that do not fit are misjudged. Both should be fixed so wide words keep their width and the fallback is judged correctly.

The comment above the computation of `enAzDeger[i]` says the 45% cap applies only to the wanted width (the widest unbroken line plus `HucreBoslugu`), and that the longest-word width `satirUzunlugu[i]` is never cut. The code does not do that. It takes the larger of the two values first and then applies the cap, so a long word can be pushed below its real width. I need to swap the order: cap the wanted width at `genislik * 0.45f` first, then take the larger of that and `satirUzunlugu[i]`. The word is then always the floor. If such floors overflow the width, the existing null return already sends the caller to landscape or to ratios, so nothing extra is needed there.

In the fallback path, `EnAzOranlari` returns ratios. `Yeterli(mevcutlar, guvenli, genislik)` compares them against point widths, so the ratios have to be scaled: each one becomes `genislik * o / oranlar.Sum()`, and the result sums to the width. I should probably confirm that the ratios can never sum to zero, since a zero sum would divide by zero. Tests should cover two cases. A single word longer than 45% must keep its full width. The fallback widths must sum to `genislik` and must reach `Yeterli` in points.